Three problems in the main window. After adding a remedy, the window stays disabled under Mono and does not respond. In the Fenster menu, the entries show a hard-coded German label even in other languages. Closing all windows hangs forever if the user cancels a window's save question. The wanted behaviour: the window is usable again after adding a remedy, the menu labels follow the chosen language, and cancelling a save stops the close-all and leaves the open windows open.

The add handler calls _frmAddMed.AddMedikament(). That dialog ends by hiding itself rather than closing, and Mono re-enables the owner only when a dialog closes, so the owner stays disabled. The simplest fix is to set Me.Enabled = True straight after the call, as the edit path and mnuAdd_Click do. For the window menu, the display text and the Name are swapped: the text is the fixed "Fenster " & Number, while Name goes through GetLang. Name is probably what RemoveMNUWindow uses to find the entry, so I make the text localized and keep Name fixed, independent of language. I still need to confirm how RemoveMNUWindow matches entries.

The close-all loop keeps closing FrmsMain.Item(0) while the count is above zero. It ends only when closing removes a form from the list. A cancelled save question leaves the form in the list, so the loop spins forever. After each Close I check whether a form remains at index 0 and whether its CloseCanceled is set, and if so I exit the loop. The form must set that flag on cancel and clear it otherwise; I need to verify that. Tests should pin down three things: the window is enabled after adding a remedy, the menu text follows the language, and cancelling a save ends close-all with the windows still open.